The data-document classes no longer build against the current schema-attribute vocabulary. Their SchemaMethod annotations still use the old member names for the data type (Real, Monetary, String), for usage (Required) and for element recurrence (AtMostOnce), and those names no longer match what the attribute library expects. The annotations should be brought in line with the current names so the project compiles again. The schema each property describes must not change: the same required attributes, the same numeric ranges, the same negative-value rules, the same documentation text and the same zero-or-one element counts.

Every property in this class carries a SchemaMethod attribute that describes its schema shape. Seven totals are covered here: PriceListTotal, EstimateTotal and AmountDifferent, then BasicTotal, NFCPTotal, ItemZeroTotal and NotInPLTotal. Each getter is tagged as a required attribute of type TypeOfData.Real, with MaxInclusive 999999999.99, AllowNeg true and RequiresReview true. The last four also carry the documentation string "NOT USED BY NORTHWIND". The getters read through ReadDouble and the setters write through Write. None of that runtime behaviour needs to change.

The problem is the vocabulary inside the attributes. The type, usage and recurrence enumerations are probably now spelled in lowercase, XSD-like forms: type_double, type_string, required and ZeroToOne. The old names Real, Monetary, String, Required and AtMostOnce would no longer resolve. The sibling data classes show the same pattern, and several of them also drop the using Core.Busi directive. That suggests the old names were reached through that namespace and nothing else in those files needs it. I still need to look at each file before removing the directive, to be sure nothing else there depends on it.

One option is to add the old names back as aliases on the enumerations, so nothing in these files has to change. I prefer renaming at the usage sites. Aliases would leave two spellings for one concept across every SchemaMethod in the project. Any reflection-based schema generator that prints enum names could also emit the wrong text for an aliased value. Renaming keeps the annotations matched to whatever the generator writes out.

The mapping needs care because two old type names collapse into one. Real and Monetary both become type_double. For the monetary properties in the sibling files, FractionDigits = 2 is already set separately, so the two-decimal constraint survives. In this class the totals never had FractionDigits, so mapping Real to type_double keeps them exactly as loose as before. I must not add FractionDigits while I'm here. String maps to type_string, Required to required, and AtMostOnce to ZeroToOne, which has the same meaning under a different name.

The other named arguments have to stay byte-for-byte the same. That covers MaxInclusive, AllowNeg, MaxLength, Pattern such as "BSC[0-9]*", Documentation and RequiresReview. The comments above the properties describe those limits, and they stay true only if the values stay put. AllowNeg differs between classes: true for the totals here, false for the equipment, material, category and base-service-charge amounts. A blanket search-and-replace is fine for the enum names but must never touch these arguments. Other files in the project probably use the same old names too, so I will let the compiler find each remaining one rather than assume I have them all.

For testing, the cheapest check is a clean build, since any missed rename is a compile error. Beyond that, a test should compare the generated schema for these types with what it was before. For the seven totals, each should come out as a required double attribute with maximum 999999999.99 and negatives allowed. The four unused totals should keep their documentation string. The monetary attributes in the sibling classes should still carry two fraction digits and reject negatives, and the PriceList and Estimate elements should still be allowed at most once.